When I right-click a task button or an empty part of the bar, the menu opens, but the bar does not treat it as open. If auto-hide is on, the bar can slide away while I am still choosing an item. Hovering a running task while the menu is up can also pop a thumbnail preview over it. The bar should stay visible for as long as either of its menus is open, and no hover preview should appear during that time, as already happens with the calendar, overflow and other popups.

ShouldAllowAutoHide and the hover timer's tick both check `ContextMenu?.IsOpen != true` to find out whether a menu is up. That `ContextMenu` is the window's own inherited property. ShowTaskMenu and the bar right-click handler never assign it. Each builds a fresh local `ContextMenu`: the task one is anchored to the button with Placement Top, and the bar one uses MousePoint. So the property is probably always null, both guards always pass, and auto-hide and previews carry on as if no menu were open.

I could assign each new menu to the window's ContextMenu property, since the guards already read it. I don't want to. That property is what WPF opens by itself on a right-click of the window, and these menus are built per click, one of them for a specific task. Hooking Opened and Closed on every menu to keep a boolean would also work, but it adds handlers to each throwaway menu and state that can drift. The simplest fix is a private field that holds the menu built last. Both builders assign it in the same expression that creates the menu, and both guards read `openMenu?.IsOpen` instead. The field never needs clearing: once a menu closes, its IsOpen is false and the guards pass again.

Only one menu is tracked. That should be fine, because opening either menu replaces the field, and I'd expect the earlier menu to have closed by then when the user clicks elsewhere. I should confirm that. Right-clicking a task button marks the event handled, and the bar handler returns early in that case. So a single click sets the field only once, and the bar menu never replaces a task menu on the same click. The hover tick checks again when it fires, so a timer started before the menu opened still won't show a preview afterwards. Whether auto-hide re-runs when a menu closes depends on the AppBarWindow base class, and that needs a look.

A test should open each menu with auto-hide on and move the pointer off the bar; the bar has to stay up until the menu closes, then hide as usual. It should also hover a running task, open its menu before the hover delay ends, and check that no preview appears.